Glossy smoothness only ever goes up today. Once a material reaches 0.8, an incoming 0.5 is ignored, so objects can never become less glossy. Smoothness should follow each incoming value, still clamped to the 0–1 range, so lowering it actually takes effect.

Inside the subscription in GlossySystem, the code reads the current smoothness from renderer.sharedMaterial via smoothnessID. It then writes Mathf.Max of that old value and Mathf.Clamp01(value). The Max is the cause: smoothness is a ratchet, and any value below the current one is dropped. I want the material to mirror the stream, so I write Mathf.Clamp01(value) directly and keep the clamp, so that 1.4 still becomes 1 and negatives become 0. The comment changes to match: 0.5 after 0.8 now sets 0.5.

One consequence I keep in mind is that sharedMaterial is shared. The last value from any entity using it wins for all of them, and that is now visible in both directions, not only upward. The comment about raising becomes setting. oldValue is no longer used, so it is probably worth removing. A test should check that 0.8 then 0.5 ends at 0.5, and that 1.4 clamps to 1.